Every time the viewer asks the resource provider for the same asset resource, it writes a fresh temporary file. Repeated lookups pile up temp files on disk. A failed write also leaves an empty or partial file behind. Repeat requests should reuse the earlier file, and failed writes should not leave stray files.

Right now, when `assets` holds the asset key and the resource key, the lookup calls `Path.GetTempFileName()`, writes the bytes into it, and returns a `Uri` to that path. Nothing remembers the path. So asking for the same pair again creates and fills another temp file. If the write throws, the empty `catch { }` swallows the error but the file that `GetTempFileName` already created stays on disk.

I'll keep a per-instance dictionary keyed by the (assetKey, resourceKey) pair that maps to the temp path. Before creating a file, I check it and return the cached path, but only if `File.Exists` still confirms it. Someone may have cleaned the temp directory, and in that case the code falls through and writes a new file. I record the path only after the write succeeds. In the catch, I make a best-effort `File.Delete` inside its own try/catch so cleanup cannot throw.

The dictionary is not synchronized. If this provider is called from several threads, that probably needs a look. Tests should cover these points:
- two calls for the same pair return the same URI;
- a deleted cached file is regenerated;
- a failing write leaves no file behind.